In the package box tap handler, the hit-test helper is called `Ray()` and its local is called `obj`. Neither name says what it means, so readers have to open the method to learn that it reports whether this box was tapped. Rename them so the intent reads clearly, with no change in behaviour.

Right now `Update` checks that `Time.timeScale` is above zero and that the left mouse button was pressed this frame. It then calls `Ray()`, which casts from the main camera through the mouse position out to 100 units. It prints the name of the hit collider's object and returns true when that name equals this box's `transform.name`. The method name describes how the check is done rather than what it answers, and `obj` is too generic. I'll rename the method to `IsBoxHit` so the condition in `Update` reads as a question. I'll also rename the local to `hitObject`.

This is a pure rename. The raycast distance, the name comparison, the debug `print` and the page instantiation all stay exactly as they are. Matching by name still means any collider with the same name counts, and I'm deliberately leaving that alone. The method is private, so only the call in `Update` needs updating. A test should confirm that tapping the box still opens one page and destroys the box.